The XML doc comments on PatchResult and PatchProgress are in Russian, so English-speaking contributors and IntelliSense users can't read them. They should be in English, and they should explain the fields plainly instead of leaning on internal jargon like `.partial`, `staging/` and Range.

PatchResult and PatchProgress carry Russian summaries and param descriptions. Beyond the language, some of them assume the reader knows the internals. Resumed mentions `.partial` and `staging/`, and BytesReused talks about bytes reused "via Range". Someone reading the tooltip on the public record learns the mechanism but not the meaning. I'm translating and also rewording. BytesReused becomes bytes taken from the old file instead of downloaded. Resumed becomes continuing an interrupted attempt. UsedWholeFile means the whole-file download was used, and BytesDownloaded counts network bytes for this run only.

I'm leaving the record signatures alone, so nothing that consumes them needs to change, and there is no behaviour to test. The only thing to check is that the build still produces valid XML docs, with every param name matching a positional parameter. Other Russian comments elsewhere in the project probably deserve the same treatment, but that is a separate look.